Report output documents can only emit the records they are given. A report sometimes needs an extra row, such as a subtotal or detail line, right after the current record. Derived report documents should be able to add such a row so that it is output as the next record.

Today the report output document base (PelrinixReportOutputDocumentBase) receives a DocumentContext in OnBeginRecord and passes it on to SetRowType and the output engine. It does not keep the context anywhere. OnAfterRecordOutput also gets a context, but a derived class has no simple, uniform way to push an extra entity into the record stream from its own helpers. The DocumentContext already has InsertRecord, so the capability exists. It just is not exposed in a form tied to IPelrinixOutputEntity.

I plan to store the context in a private field at the start of OnBeginRecord and add a protected InsertRow(IPelrinixOutputEntity) that forwards to InsertRecord. This keeps derived classes from handling the context directly and limits inserts to Pelrinix entities. Passing the context to every overridable hook is the other option, but that spreads the API further. One edge case: calling InsertRow before any record has begun would fail on a null context, so it is only meant to be used during record processing. A test should check that an inserted row is output directly after the current record and goes through the same row-type handling.